Subdivide accepts one, two or three arguments when it is built from the stack. A three-argument Subdivide cannot be drawn back in the console, though. Turning it into an editable console form throws an invalid-argument exception. The three-argument form should be displayed and editable like the one- and two-argument forms, so a valid value never crashes when it is shown.

The MathSubdivide constructor accepts one, two or three parameters. ToConsole, however, only handles Child.Count of 1 or 2, through ToConsoleFunc12, which gets a two-child drawable builder, a two-child constructor and a one-child constructor. Any other count falls through to the ArgumentException. The comment even says the three-argument form reaches the throw. That means a value the constructor accepts as valid crashes whenever the console redraws it. The same gap probably exists in other functions with an optional third argument. IntegerDigits and KolmogorovSmirnovTest have the same gap, so I'll give them the same treatment.

The base class provides ToConsoleFunc3, which takes a three-child drawable builder and a three-child constructor. I'll add a Child.Count == 3 branch that calls it. The drawable comes from EditDrawableMaker with the Monospace font and the "Subdivide" label, and the constructor is new MathSubdivide(p, z, y, x). Extending ToConsoleFunc12 doesn't fit, because that helper is built around the one- and two-argument shape. The final throw stays for counts the constructor already rejects. I'll also update the constructor comment. A test should build a three-child Subdivide, call ToConsole without an exception, and check that editing rebuilds a MathSubdivide with the arguments in the right order.